After a window that once held the loading overlay is closed, later calls to show the overlay do nothing visible. The process keeps a single overlay, and the old one is stale. A new overlay should attach to the requested control whenever no overlay is attached. Errors in showing or hiding the overlay are also swallowed silently. They should be logged so failures can be diagnosed.

The helper keeps one static m_OpaqueLayer for the whole process. It only creates and adds an overlay when that field is null. Any later call just sets Enabled and Visible on the existing instance and ignores the control and alpha passed in. If the host window closes, the overlay is disposed with it, but the field still points at it. The same happens when control.Controls.Add throws after construction. Each later show then works on a detached control that can never appear. Checking Parent == null next to the null check covers both cases: a disposed child leaves its parent's collection, and a failed Add never gets one. I prefer that test over IsDisposed, because IsDisposed would miss the failed-Add case. I keep the existing "ignore arguments while attached" behaviour as it is and update the comment to say so.

Both catch blocks currently discard the exception, the show one with a bare catch and the hide one with catch (Exception). I'll capture it in both and pass it to LogAPI.Debug, which needs a using for TALDAVEL.Framework.Utils. A test should show the overlay on one form, close that form, show it on a second form, and check that the overlay is now a child of the second form and visible.